When several devices sync alarm logs, their progress interferes. The query for the last alarm time looks at the most recent alarm across every device. The panic-card high-water mark is a single shared value. So a device whose log ids or times trail another device's has its alarm and panic-card events skipped and never recorded or notified. Each device should keep its own progress, so that every device's panic-card and alarm logs are imported no matter what other devices have reported.

Right now the sync reads lastTimeAlarmReceived with "SELECT MAX(time) FROM AlarmLogs", which takes in every device's rows. The panic-card branch fires only when log.cause == 10 and log.id > lastPanicCardLog, and lastPanicCardLog is one static long shared by all devices. Log ids are per device, so once a device with high ids has set lastPanicCardLog, another device with lower ids fails the comparison and its panic-card logs are never saved. The max-time query has the same cross-device leak, because one busy device moves the starting point for all the others.

For the time, I filter the query on idDevice = DeviceDB.id. For panic cards, I add a static ConcurrentDictionary<long, long> keyed by DeviceDB.id.Value. I read from it with GetOrAdd(…, 0), so a device seen for the first time starts at zero. I update it only after DAL.Save succeeds for the panic log. A dictionary fits here better than per-instance state because the existing tracking is static and syncs probably run on several threads, which is also why ConcurrentDictionary, already used for _LogsAwaitingConfirmation, is the right choice. I leave the lastPanicCardLog assignment in place because the field is public and other code may still read it; whether anything does is worth checking.

Edge cases: DeviceDB.id is used with .Value, so a null id would throw; I assume synced devices are persisted. The dictionary lives only in memory, so after a restart every device starts at zero again, just as the old static did. A test should run two devices with overlapping log id ranges and check that each device's cause-10 logs are saved, and that a repeated log id on the same device is not saved twice.